Palette-colour images with signed pixels come out in the wrong colours. When Pixel Representation marks the pixels as signed, the palette descriptor's first mapped value is itself signed, so a palette can begin at a negative stored value such as −2. Today that start is read as a large positive number, and negative samples never line up with their palette entries. Signed palette images should map each stored value to the right entry. This should hold both for native pixel data and for samples that come from a decoder.

In `PaletteLUT.Create` the descriptor's second word becomes `first` as a plain unsigned value. A descriptor word of 0xFFFE, which under signed pixels means −2, therefore becomes 65534. The fix is to follow Pixel Representation. When `ds.Int(DicomTag.PixelRepresentation)` is 1, I read the word as a `short`; otherwise it stays unsigned. I keep this in the palette's creation rather than in each lookup, because that is where the descriptor is read. Callers then get a correct `first` without knowing how it was encoded. Unsigned palettes are untouched.

Fixing `first` is not enough by itself. On the decoded path in `PixelConverter`, the palette branch passes `samples[i]` to `palette.Lookup` as it stands, while the grey path further down masks and sign-extends. A decoded signed 8-bit −2 that arrives as 0xFE would still be looked up as 254. So that loop should mask with `mask`, subtract `mask + 1` when `signed` and `signBit` is set, and pass the resulting long. The native `Convert` path is covered by the test, but I still need to check how it extracts palette samples for signed data.

The test builds a dataset with Pixel Representation 1 and three identical descriptors: 4 entries, first 0xFFFE, 8 bits. The data is 10, 20, 30, 40. It uses a 1×4 signed 8-bit PALETTE COLOR descriptor. Stored −2, −1, 0 and 1 must produce the grey triples 10, 20, 30 and 40, through both `Convert` and `FromSamples`. This pins down the signed first value, the sign extension, and the agreement between the two paths.